The sanitary fitment calculation for a zone recomputes the male urinal requirement and the shared bath requirement once for every area in the zone, even though the values are the same for all areas. This wastes work in large zones. Each should be computed once per zone, with results left unchanged.

Right now, wcM, wcF, basinM, basinF and the share flag are computed once before the loop over zoneAreas. Inside the loop, though, area.SFMaleReqUrinal calls _N.SanFitMaleUrinal(gid, m, wcM), and area.SFShareReqBath adds _N.SanFitMaleBath to _N.SanFitFemaleBath. None of those arguments depend on the area. The same two or three calls therefore run again for every area, which costs time in big zones and is inconsistent with how the other values are handled.

I'll hoist them into locals, urinalM and bath, next to the existing ones and assign those inside the loop. This assumes the _N methods have no side effects and return the same result for the same inputs. That is probably true, but I should confirm it, because if they kept state, calling them fewer times would change behaviour. When zoneAreas is empty, the calls now run once where before they did not run at all, which is harmless if they are pure. A test should check that every area in a multi-area zone gets the same urinal and bath values as before.